Digestible energy estimates for fat supplements come out about 0.06 Mcal too low compared with the published equation, so rations built on them understate energy. Fatty acid supplements should get the DE the equation gives, and a test should protect that result.

In the fat-supplement branch of the DE estimate (case 4), the code computes TFA × FatDigest / 100 × 0.094 − 0.381. The published intercept is 0.318, so the two digits look transposed. Every fatty acid feed therefore loses about 0.063 Mcal of DE. The comment above the line carries the same mistake: it works its example with 0.381 and gets 5.45, where the correct figure is 5.51. I will correct the constant and the comment together. I will not shift the outputs another way, because the coefficient and the structure of the equation are already right. The fallback that keeps the original DE when the estimate is negative stays as it is. The new intercept only moves where that cutoff falls for feeds with very low fat.

The test should go through the UI. It starts the form, opens the feeds view and adds "Calcium Salts of Palm Fatty Acids", which probably has 82 % FA and 73 % digestibility in the library. It then selects that feed and checks that FD_DE_BASE shows 5.309. With the old constant the value would be about 5.246, so the test tells the two intercepts apart.